The Transaction class uses confusing parameter and local names. The constructor takes `type1`, `value` and `balance1`, and the deserializer stores an already-decoded string in a variable called `encoded`. This misleads readers and callers reading the signature. The names should match the fields they populate and what the values actually are, with no change in behavior.

The Transaction constructor takes `type1`, `value` and `balance1` and assigns them to the fields `type`, `delta` and `balance`. The suffixed names were probably chosen only to avoid clashing with the fields. The mismatch between `value` and `delta` hides which field gets the argument. I'll name the parameters after their fields and assign through `this.` to resolve the shadowing, the same way `txType` is already handled.

In the parsing path, the result of `Utils.DecodeEncodedNonAsciiCharacters` is held in a variable named `encoded`, which says the opposite of what it holds. I'll rename it to `decoded`. The empty-string check and the `Enum.Parse` into `WealthType` stay exactly as they are. Positional callers of the constructor are unaffected. Named-argument call sites, if any exist, would need checking. Nothing else should change, so existing tests covering construction and parsing should pass unchanged.